The replay form and several test files carry file-level imports that either duplicate what the project already provides or make DxLib calls hard to spot. The replay form pulls in the whole DxLib `DX` class, so calls such as `SetGraphMode` or `VGet` read like ordinary form methods. The test files repeat framework imports and have stray double blank lines. I want these files tidied to match the rest of the code: no redundant imports, DxLib calls visibly marked as DxLib, and consistent spacing. Behaviour should not change at all.

Right now the replay form starts with `Imports DxLibDLL.DX`, which brings every shared member of the `DX` class into scope. Its setup code then calls `GetColorU8`, `SetGraphMode`, `SetUserWindow`, `DxLib_Init`, `MV1LoadModel`, `VGetD`, `MakeScreen`, `CreateFontToHandle` and the rest without qualification. That works, but inside a class that inherits `System.Windows.Forms.Form` a bare name is ambiguous to the reader. It could be a form member, a helper in the partial class, or a DxLib export, and a future member with a clashing name could quietly shadow the library call.

I'll drop the file-level import and write each call as `DX.Something`. Then every graphics call in the load path, from the trajectory vertex colours through the Z-buffer setup to the two font handles, is plainly DxLib. The alternative is to keep the import and accept the unqualified style. That saves a few characters, but it is the less explicit option, and the other forms probably already use the qualified form. This only compiles if `DX` itself resolves, so I still need to confirm that the `DxLibDLL` namespace is imported at project level. If it is not, the qualified calls fail to build, and I would have to add that import instead of deleting the line outright.

The logic stays exactly as it is. The same parameters go to `SetGraphMode` with the `DispWindow` size and 32-bit depth. The 24-bit Z-buffer, the direct-input and large-3D-position flags, and the `DxLib_Init() = -1` check that closes the form are all unchanged. So are the earth model load with its rotation of `Math.PI / 2`, the collision setup, and the `"MS UI Gothic"` and `"MS Gothic"` fonts. The vertex colour alphas of 255 and 160 for the four trajectory arrays stay the same. The only edge case worth a thought is name resolution: qualifying can surface an overload or constant that was previously picked up some other way. A compile is the real check here.

The test files get the same treatment. `StartScreenTests`, `ReplayTests` and `SimulationTests` each import `System.IO`. The file with the assembly-level `CollectionBehavior` attribute imports `System.Collections.Concurrent`, `System.Reflection` and `System.Threading`. These are probably either unused or already covered by project-wide imports, so I'll remove them. I'll also collapse the doubled blank lines between test methods in `ReplayTests` and `SimulationTests`. Before deleting each import I'll check that the file really doesn't need it, or that a project-level import covers it, so nothing stops compiling.

No new test is needed, since nothing observable changes. What has to hold is that the solution still builds. The existing replay and simulation tests should pass unchanged as well: opening the replay window, which runs this DxLib initialization, and the camera, trail and measuring checks. If the replay form still initializes, loads the earth model and shows trajectories as before, the cleanup is correct.